The code that pairs the endpoints of a source line and a target line still treats each line's axis as a line. Line axes are now being represented as proper axis values, so this pairing should work with axes directly and keep matching start-to-start or swapping ends correctly.

Right now this block takes the source and target figures, casts each to LineUV, calls asAxis() on it, and stores the result in a LineUV local (sline, tline). Per the existing comment, it then uses the dot product of the two axes to choose the pairing. A positive value pairs start with start and end with end. Otherwise the target's ends are swapped. Axes are moving toward being represented as AxisUV, and the axis-holder interface in the geometry namespace is being cleaned up alongside. I expect asAxis() to yield an AxisUV, and then a LineUV local no longer fits.

I will type the two locals as AxisUV. I will not cast the result back to LineUV, because that would hide what the value really is. I still need to check that whatever the later code calls on sline and tline, including the dot product, exists on AxisUV and behaves the same way. I also need to check other callers of asAxis() that assign it to LineUV. A test should cover three cases: lines pointing the same way keep start/end pairing, opposite lines swap the target ends, and perpendicular lines (dot product of zero) fall into the swap branch.